Some sales-invoice JSON endpoints log exceptions to the console and still answer with success = true. The client then believes a failed load or update worked. Failures should come back as success = false. The gas-trading invoice update endpoint should accept only POST requests.

In this controller, two actions wrap their work in try/catch, and in each the catch only writes ex.Message and ex.StackTrace through Console.WriteLine. Control then falls through to the common return, Json(new { lstSalesInvoiceModel, success = true }). The front end can't tell a real result from an exception, and it may read a partly filled list as valid.

The smallest fix that keeps the response shape is to return early from each catch with the same anonymous object but success = false. Callers that already check success then work unchanged, and the list field stays present. I'm keeping the shape rather than rethrowing, because rethrowing would turn these into HTTP 500s that the existing JavaScript probably doesn't handle. SalesInvoiceGasTradingUpdate changes data, so I'm also marking it [HttpPost]. Any client that calls it with GET needs a look. Sibling controllers also swallow exceptions and are getting the equivalent treatment, or a rethrow where their action returns a bare JsonResult. A test should force an exception in each action and assert success is false.